When a party member's edit is accepted on the edit screen, nothing checks that the saved character turns up on the roster screen afterwards. Saving a character to the saves folder's roster is meant to make it selectable from the roster, so a test should confirm that the edited member appears there.

The screens tests already drive windows through Play with --open and --click and then assert on what the screen prints. What is missing is a test that links two screens: it accepts the edit on one screen and then reads the roster on another. Building that scenario needs fixtures the TestGame helper does not have yet. It needs a first-start CHARSAVE.GFF, the creation window 3011 with its Done button, and a party member whose saved-character id matches no member's character id, so that the accepted edit writes the member into the saves folder's roster as a character outside the party.

The saves location probably comes from DSUN_SAVES. I point that variable at the game folder's saves directory and restore the old value in a finally block, so other tests are not affected. The test clicks just inside Done to accept edit 0, then opens roster slot 1. It asserts that "3024@" appears in the output and that "919" does not. Both strings are probably markers in how the roster renders a loaded character compared with an empty one, and I still need to confirm that against the roster screen.